The successive-shortest-path solver gives wrong results once a run has more than one ST request or a graph with parallel or opposite arcs. Later requests lose the node potentials from earlier ones. Reverse arcs carry the wrong cost, so flow that should be undone is not. An original arc running the other way can be mistaken for an arc's reverse. A node that cannot be reached makes Dijkstra throw. Flow from a request with a different end point should also appear as a Path in the log. Each request should produce the correct minimum-cost flow.

Today every request starts by setting each vertex's `pi` and `e` back to 0 and logging "Alle pi-værdier sættes til 0". That conflicts with how the arcs are stored. Their working `vægt` is probably already reduced by the potentials from the earlier request. Zeroing `pi` then mixes old reduced costs with fresh potentials, so the second request picks paths at the wrong cost. For example, with A,S,B costing 3 and A,B costing 4, the second request should pick A,S,B. I intend to reset only `e`, keep `pi`, and change the log line to say the earlier values are kept. For the first request they are still 0.

The reverse arc in `grapf` is built as `new Edge(x.slut, x.start, x.flow, -x.startvægt)`. That gives it a negated original cost, not a negated reduced cost, so it is inconsistent with its partner. I'll set its `vægt` to `-x.vægt` right after adding it. A test where flow on A,S must be cancelled through S,A should show that this now happens.

Updating flow and capacity after augmenting uses `grapf.Where(x => x.start == l.slut && x.slut == l.start).First()`. If the graph has an original arc T,S next to S,T, that lookup can hit the original arc instead of the reverse. The old comment already admits that parallel arcs are handled by whichever one comes first. The pairing is already known, because each reverse arc is added immediately after its own arc. So for an original arc I'll take `grapf[IndexOf(l) + 1]`, and for a reverse arc `grapf[IndexOf(l) - 1]`. This relies on `IndexOf` finding the exact object, which probably means `Edge` does not override equality. I still need to check that. Matching on endpoints more carefully would still fail for true parallel arcs, so position is the honest key.

Dijkstra runs once per vertex to get its distance, and right now it throws when a vertex cannot be reached. Once arcs fill up, that is a normal case. Following the updated comment, an unreachable vertex should get the largest distance among the reachable ones, so its `pi` stays finite. The choice of the next vertex in Dijkstra's loop also needs a look. It should skip full arcs even when a parallel arc between the same ends is free. The path's `Kapacitet` should come from the arcs actually used.

The tests should pin down several things. Two consecutive requests must reuse potentials, and the reverse arc must cancel flow. An original T,S arc must stay at 0 while S,T carries 2/2. Flow from a request to a different end point must show up in the log as a "Path = ..." line per request. In the Dijkstra unit test, there are two parallel A,T arcs, one full and one free, plus a full S,B arc. The test should expect length 3, path (S,A,T), `Kapacitet` 1, and distance 3 for the unreachable B.